Setting the throttle window "Do not update immediately if modified in past (seconds)" to 0 (meant to turn throttling off) does not stick. After saving, the configuration comes back as 300 and related-object updates keep being deferred. "Max real-time state transitions in queue" has the same problem with 0. An administrator's explicit 0 must be saved and honoured, because the help text promises it disables the feature.

Both DisableImmediateUpdateIfModifiedIn and MaxRealtimeTransitionQueueSize are marked [DataMember(EmitDefaultValue = false)], and both have property initializers of 300. For an int, the serializer's "default" is 0, not 300. So when an admin picks 0, the value is left out of the saved JSON. On the next load the initializer puts 300 back. The very value the help text calls the "disable" switch can never be stored. The fix is plain [DataMember], so the value is always written. I'm not adding a sentinel or switching to a nullable int. The setting is meant to be a plain int, and 0 and negatives are already documented meanings. The same pattern probably hits CheckEveryNthVersion (0 disables) and UseVersionSpecificReference (a bool defaulting to true, so false would be dropped). I'll fix those alongside.

A test should configure DisableImmediateUpdateIfModifiedIn = 0. It should check that the saved configuration text really contains 0 under Settings.RelobjSettings. It should then make a server-made edit on an object, followed by a user create that triggers an update. With throttling off, the related-object update must run at once and nothing may be left waiting.